On a new instrument, opening the system log options and confirming them without changes still alters the saved log filter and loses the event the user had selected. Confirming unchanged options should leave both the stored filter and the highlighted event as they were.

The default for `syslogfilter` in `classconfig` is 255, so every bit is set. Judging from `wheretext(5)` giving "type=1 OR type=3", bit n stands for type n+1. The options dialog probably rebuilds the filter only from the types it actually offers. Bits it has no control for, which I suspect are the ones for types 5 and 6, then get dropped when it saves. So a fresh instrument's filter changes just because the dialog was confirmed. That changed value probably also makes the list reload, and the reload resets which row is selected. Changing the default to 207 clears those two bits, so the default matches exactly what the dialog can express. I prefer that to masking inside the dialog, because it keeps the stored value honest. I still need to check that the dialog and `wheretext` agree on this bit layout.

The test starts from `fresh()` and adds two log entries, a config one and an info one. It opens `MenuDataSyslog` and presses F3, which I expect moves the selection to the second entry. It then opens `MenuDataSyslogOptions` with F4 and confirms with F1. After that it asserts that item 1 is still selected. Finally it reloads the config from the database and checks that `syslogfilter` equals the value read before the dialog opened.